The cutting-and-matching tool form no longer compiles against the current shared core library. The input-validation helpers it calls for combo boxes and numeric edits have moved to a differently named class, and the vertex list on a polyline's version object is now exposed under another member name. As long as the form uses the old names, nothing that depends on it builds. The form should build against the library as it stands, and every existing behaviour should stay the same: validation, guide-line matching, the corner choice for the first algorithm, tree reporting, and the cutting algorithms.

Today the form validates its settings through `BoxSelector.isBoxSel` for each layer and algorithm combo box and through `BoxSelector.IsIntEdit` for the maximum-tries box, with a minimum of 1. Whenever it needs a polygon's vertices, it reads `Version.Points`. It does this when testing whether every guide point lies inside a parcel, when picking the first and last guide vertices as `FirstCorner` and `SecondCorner`, in `NormalizePolygon`, when it builds the working ring `rest`, when it extends the guide line, and when the bisection loops return the two halves of a cut. None of these names match the library any more. The helper class is now `TextValidator` and the vertex list is `ps`. The other call sites that move together with this one use the same new names, including `CoreSYS.TextValidator` and `ver.ps = 相交加点(...)`, so I am not guessing at the target API.

I could add a forwarding shim named `BoxSelector`, or an extension property called `Points`, and leave this file alone. I would rather not. The other consumers are being moved to the real names, and a shim would keep two spellings alive for the same thing. Renaming at each call site is purely mechanical, and the compiler catches anything I miss. So I replace every `BoxSelector.` with `TextValidator.` and every `.Version.Points` with `.Version.ps`. That includes `first.Version.ps` and `second.Version.ps` in the three bisection searches, and `par.PrimaryObject.Version.ps` passed to `ExtendGuideLine`.

One change is not a plain rename. In the label-matching report, the parent nodes for "地块匹配边界标号多个" and "地块多个匹配标号" are currently declared as `TreeNode` and then passed as the parent to `new NodeItem(item, node, true)`. The matching `NodeItem` constructor probably now takes a `NodeItem` parent instead of a plain `TreeNode`, so I declare those locals as `NodeItem`. The object is already a `NodeItem`, so nothing changes at runtime. Only the static type that overload resolution sees is different.

There are some edge cases to check. The validators take the config fields by `ref`, so the new methods must keep the same parameter shape: control, ref target, and the required or minimum argument. Otherwise the silent assignment to `LanveRix.CadUtil.Config.ft引导线图层` and the other fields would break. `ps` has to support `Count`, indexing, `ToList()` and `foreach`. It also has to be the same kind of list that `NormalizePolygon` returns, because that method hands back `dl.Version.ps` directly. Index `ps.Count - 1` for the second corner assumes the guide has at least one point, which is the same assumption as before. The `Count < 2` early return in `NormalizePolygon` must still return null.

Other files in the tool follow the same pattern. I need to sweep the whole project for remaining `BoxSelector`, `.Points`, `SourceEntity` and `Version.g` uses. The rectangle detector in the print form, for example, is moving to `Geometry.Area`. Any file the compiler still flags needs a look, so none slip through.

For verification, a clean build is the main check. Beyond that, a test should confirm a few behaviours still hold. Empty required combo boxes must still make validation return false. A maximum-tries value below 1 must be rejected. A guide lying fully inside a parcel must be matched, and its first and last vertices must become the corners. A polygon that collapses to fewer than two points in `NormalizePolygon` must yield null. The bisection cutters must return the same pieces for a known polygon and target area as they did before.